When a user saves the current sample under the same name as the file that is already loaded, the sample file gets deleted and nothing is copied back, so the data is lost. Saving onto the current sample file should leave it intact, with no error shown.

Right now, after the save dialog returns, the code deletes cfgFile if it exists and only then checks whether GetCurrentSampleFileName() exists before copying it. If the user picks the current sample file as the target, the delete removes the source, the existence check then fails, and the copy is silently skipped. The sample is gone. A second, smaller problem is that the delete happens even when there is nothing to copy, so an existing target can be wiped for no reason.

I'll read the source name once into a local. I'll do the delete and the copy only when that source exists and its full path differs from the target's full path. Path.GetFullPath normalises relative paths. I compare with OrdinalIgnoreCase because Windows paths are case-insensitive. I'm keeping the delete-then-copy order rather than switching to the overwrite flag, which keeps the change small.

Tests should cover three cases. Saving onto the current file leaves it unchanged. Saving to a different existing file replaces its contents. With no current sample file, an existing target is left alone.